The test helpers for the desktop can only close message boxes blindly, and they start the program with a plain empty form named like the main window. The desktop program now builds, so the tests should drive its real main window as a user would. They need to answer a box with a chosen button, such as confirming a question, and to learn which boxes appeared. They need to start the real main window and wait until it is up, and to reach its controls by name. Without this, the program's own jobs cannot be tested through its windows.

Today `AnswerMessageBoxes` runs an action while a WinForms timer ticks every 100 ms and closes every open form whose type name is `MessageBoxForm`. It returns nothing, so a test cannot tell whether a box came up or what it said. It also cannot pick a button, so any question the program asks is always dismissed. `StartInDemoMode` shows a bare `Form` named "FormMain" if none is open, then runs `UserInfo.CheckLicence` under the box closer. That was enough while the program did not build, but now the real `FormMain` exists, and the tests want its menu, tool strip and start-up behaviour.

I'll give `AnswerMessageBoxes` an optional answer text. For each box, the tick records its caption. It then clicks the button whose text matches the answer, or closes the box if no button matches. When the answer is null, no button should match, so the old close-everything behaviour stays the default and current callers keep working. The method returns the captions in the order they were met. A test can then assert exactly which boxes appeared, for example one box captioned "EtLogNet" on a start without licence settings.

`StartInDemoMode` should construct a real `FormMain` and show it inside the box answerer, because the window's start-up raises boxes itself. The timer only ticks while messages are pumped, so I need a small pump: `Application.DoEvents` with a 20 ms sleep, until a condition holds, capped at 500 rounds so a hung start cannot block the run forever. For the start, the condition is the form's `Shown` event having fired. If a `FormMain` is already open, I just run `UserInfo.CheckLicence` again as before and return that window. Returning the form lets tests work on it directly. A generic lookup by control name, searching children and using `Single`, lets tests reach tool strips and menus. It fails loudly if a name is missing or duplicated.

The preview helper still uses a plain form named like the preview window, so only its comment changes. Tests should pin down several things: the captions returned for the start, that choosing an answer clicks that button rather than closing the box, and that the main window is up before the tests touch it. A repeated start should reuse the open main window.